Callers of the live-mode calls on OnlineService, which fetch what live mode says about itself and the list of live races, get back a tuple with unnamed fields. Callers must use Item1 and Item2 to tell the result from the problem text, which reads poorly and is easy to mix up. Each result's fields should carry meaningful names.

Today LiveNow() returns Task<(LiveNow, string)> and LiveRaceList() returns Task<(LiveRaceInfo[], string)>. Both forward to the generic Call<T> helper, passing an error text such as the "online.error.load-live" message. Since the tuple elements have no names, a caller who deconstructs or indexes the result has only position to tell the payload from the problem string. I will name the elements Value and Problem in the return type. Tuple element names are only compile-time metadata, so whatever Call<T> returns still converts, and callers that deconstruct by position keep working. Renaming the helper's own tuple would be a wider edit, and naming at these signatures is enough.

A few neighbouring methods, the borrow call among them, probably still return unnamed tuples and need a look for consistency. Another file is dropping OnlineState.SignInFailed for OnlineState.Problem, so other members of this service likely change with it. Nothing here changes behaviour, so the build passing is the main check. A test could read .Value and .Problem on a failed LiveNow() call and check that Problem holds the error text.